The cancel test for an async reader is flaky. It sleeps a fixed time and then cancels once. If that single cancel arrives before the server starts the batch, it is lost. The test then waits for the whole command and fails the "interrupted" check. It should pass reliably regardless of timing.

Right now the test starts BeginExecuteReader(7) and checks that the connection is Executing. It sleeps 200 ms and calls command.Cancel() a single time, then waits for the connection to return to open. After that it asserts that AsyncErrorMessage is "interrupted" and that less than 20 seconds have elapsed. The flaw is that a cancel sent before the batch has actually begun on the other side is dropped. On a slow machine, 200 ms is not enough, so nothing gets interrupted and the assertions fail.

A longer fixed sleep would only move the race and slow the test down. Instead I'll call Cancel repeatedly, every 50 ms, while connection.State is still Executing. I'll bound the loop by the same 20-second stopwatch the final assertion uses, so a cancel that never works can't hang the test. It should then fail on the existing assertions. The test still pins down two things: the error text is "interrupted", and the command ends well before it would finish naturally. I'm assuming extra Cancel calls after the command ends are harmless. That probably holds, but it is worth checking in Cancel.